When a data file holds a self-closing SystemInformation, QueryOptions or TranslatedText element, the reader wrongly pulls values from later blocks or loses them. An empty block should simply contribute no values while the other blocks still load normally.

Each block reader starts on the element's start tag and loops on `reader.Read()` until it meets the matching end tag (for QueryOptions, the check is `reader.Name == "QueryOptions" && !reader.IsStartElement()`). A self-closing element has no end tag, so the inner loop keeps reading into the rest of the document. An empty SystemInformation would swallow the QueryOptions that follows it, which probably costs the title its "FG " value. An empty QueryOptions or TranslatedText would run to the end or pick up unrelated elements.

I can test `reader.IsEmptyElement` before entering each inner loop. For SystemInformation and TranslatedText, adding it to the existing condition skips the block. Because `SystemInformation.Count` then stays 0, a later non-empty SystemInformation block can still be read, as the comment describes. For QueryOptions I break out of the scan right away, which probably leaves no options set.

The test helper needs a pattern-based replace so that a whole block can be swapped for its self-closing form. With an empty QueryOptions, the tests should check that the title falls back to an empty value. With an empty SystemInformation, they should check that the company fields are empty and the title still reads "FG ".